TxtToArray reads a tab-delimited text file into a 2D string array, but it splits every line on tabs twice, which wastes time and memory on large files. I want each line processed only once while the resulting array stays exactly the same.

Right now TxtToArray reads every line with IO.File.ReadAllLines. It then calls Split on each line inside lines.Max to find the widest row. It calls Split on each line again in the row loop to fill result. So every line is tokenized twice. On a large file that doubles the splitting work and the short-lived string allocations. The fix is to split each line once into a jagged array. I take the column count from rows.Max over the lengths of those arrays, and then copy rows(row)(col) into the rectangular result. I could instead keep a running maximum in a single loop, but then I would have to allocate result before I know its width. Caching the split rows keeps the two-pass shape without redoing the tokenizing.

Rows with fewer fields than the widest still leave their trailing cells as Nothing, the same as before. An empty file still reaches Max on an empty sequence just as the current code does, so that case needs its own look and is not part of this change. No callers should need to change, because the signature and return shape stay the same. A test should compare the output for a file with ragged rows, including a blank line, against the expected array. It should check both the dimensions and the Nothing cells.